The `Carpeta` class builds its SQLite connection to `GX_DATA.mdb` in two places: the constructor and `Filas`. Each copy repeats the connection string and the `Open` call. Any change to how the database is located or opened has to be made twice, and the copies could drift apart. The goal is a single place that opens the connection, with no change in behaviour.

Right now the constructor and `Filas` each create a `SqliteConnection` with "Data Source=" plus `Path.Combine(Ruta, "GX_DATA.mdb")`. Each then calls `Open` inside its `using` block before running a command. The constructor runs the script read from `GX_DATA.sql`, with `datos` appended. `Filas` reads rows and joins each row's values with "|". These are the same step written out twice.

I'll move the step into a private helper that builds the connection, opens it, and returns it. Both callers keep their `using` blocks, so disposal still happens where it did before. Opening inside the helper, rather than returning an unopened connection, is what actually removes the duplicated `Open` call. One point to watch: if `Open` throws inside the helper, the new connection is never disposed, because it is not yet under a `using`. Before, it was disposed. That seems acceptable for now, but I'll note it. `Ruta` must still be set before the constructor calls the helper. `Directory.CreateDirectory(Ruta)` still runs first, so the order is unchanged. A test should confirm that the constructor still applies the schema plus `datos`, and that `Filas` returns the same pipe-joined rows as before.